Prefab instantiation across the codebase still wraps `Object.Instantiate` calls in explicit `(GameObject)` casts. These casts add nothing now that the typed `Instantiate` overload returns the same type it receives. They clutter the code and get copied into new code. Remove them everywhere without changing behaviour.

In MapManager, `CreateTerritory<T>` and `CreateMission` both load a prefab with `AssetsManager.LoadPrefab<GameObject>(...)`, pass it to `UnityEngine.Object.Instantiate`, and cast the result to `GameObject`. The argument is already typed `GameObject`, so the generic `Instantiate<T>` overload gets picked and returns `GameObject`. The cast probably dates from when only the non-generic, `Object`-returning overload existed. I'll drop the cast and keep everything else as is: the naming, the `AttachToParent` call and the position assignment.

The same pattern shows up elsewhere, and I'll clean all of them in one pass so the style stays consistent. That includes the task icons, the card factory, `LockedBuildingController`, `ActorController.ReplaceView`, `WarehousePopup`, the account test helper, `PortraitsManager`, and `TrackBarView`, where `markPrefab` has to be typed `GameObject` for this to compile. In `PortraitsManager` the ternary mixes `Instantiate(prefab)` with `new GameObject(...)`, and both branches already produce `GameObject`, so it still compiles. Nothing at runtime should change. A successful compile plus the existing tests that instantiate prefabs, like the account popup `Open<T>` helper, should be enough to confirm it.